In PolicyTree, the label columns of the summary table are made bold by passing the bare number 2 to SetTerCharStyle. A reader cannot tell what style 2 means without looking it up, and the code may break if the values are renumbered. The call should name the bold style explicitly, and the table's appearance should stay exactly as it is.

In this part of PolicyTree, the code positions on columns 0 and 2 of the table with TerPosTable and selects each column. It then sets the text to black, makes it bold with SetTerCharStyle(2, True, True), and sets a 10-point size. The only thing telling a reader that 2 means bold is the trailing comment. The IDocFormWin.ECharStyle enumeration has an ecsBold member, so I will pass IDocFormWin.ECharStyle.ecsBold instead. That makes the call self-describing and lets the compiler check it. Keeping the literal and just expanding the comment would still leave a value nobody checks.

For the rendering to stay the same, ecsBold must equal 2. I still need to confirm that in the enum definition, and check that SetTerCharStyle takes that enum or a compatible integer under the project's Option Strict setting. Other bare style numbers elsewhere probably deserve the same cleanup. A test should check that columns 0 and 2 still render bold, black, at 10 point.